Several windows in LormeDex each declare their own P/Invoke for DestroyIcon in user32.dll, with slightly different signatures and formatting. Each copy must be kept in sync by hand. The icon-conversion helpers should all rely on one shared declaration so the interop lives in a single place.

This file has a private extern DestroyIcon imported from user32.dll. Its bitmap-to-icon helper calls GetHicon, clones the Icon made from that handle, and destroys the original handle. At least two other classes, one of them Export, repeat the same import, and one of those has stray blank lines between the attribute and the declaration. The duplication is only a maintenance issue, because the behaviour is identical everywhere.

I'll route the call through a static Win32 class that the helpers share. That class has to exist with a DestroyIcon declaration that the other classes can reach, and I still need to confirm that. Its signature must keep the same IntPtr parameter and bool return. I am leaving SetWindowLong and the other imports local in each file for now, so only DestroyIcon moves. The clone-then-destroy order stays as it is: the cloned icon owns its own handle, so destroying the first one is still correct. A test should check that each helper returns a usable Icon after its source handle is destroyed.